When the setup screen fails to get user data from CentralHost, whether the response comes back empty or an exception occurs, the error text appears but the app stays stuck in its "contacting" state and scanning never resumes. Users should be able to scan again and retry without restarting.

Right now the success path sets ContactingCH to false before going on. The two failure paths only set ErrorText. One is the early return when response.UserData is empty, and the other is the catch block that tells a NotFound message from any other exception. Neither resets ContactingCH or turns BeScanning back on. So the view probably keeps showing the contacting indicator, and the scanner stays off. The user sees an error and has nothing they can do except close the app.

The fix is to restore ContactingCH = false and BeScanning = true in both failure branches, right after the error text is set. One shared place, such as a finally block, is tempting. But the success path apparently goes somewhere other than scanning, so resetting BeScanning there would be wrong. Keeping the reset in each failure branch makes the intent explicit.

The final else, where CentralHost is not set up, is left as it is. Its message already tells the user to restart.

A test should check that after an empty UserData response, and after a thrown exception, ContactingCH is false, BeScanning is true, and ErrorText is still set.